Other parts of the codebase refer to date-range options by names the date range enum lacks, such as PreviousDay, LastMonth, LastWeek, AllTime, CurrentWeek and LastQuarter, so they fail to compile. The enum needs to accept those names, and existing stored values must keep their meaning.

The date range enum today stops at Custom = 10. Members such as Yesterday, PastMonth, Last7Days, Last30Days and LastYear each carry a Description attribute. Other code probably uses different names for these same options, and a few options have no member at all. Where a name means an existing option, I make it an alias that points at that member, so it has the same underlying value. Giving it a new number would split one option into two values, and anything persisted or compared by value would then disagree. Each alias repeats the Description text, so a lookup by attribute gives the same label whichever name is used. CurrentWeek, CurrentYear, Last24Hours and LastQuarter are really new, so they get 11 through 14. I give them no Description for now, which probably means display code falls back to the member name. AfterLastWeekStartingSunday is an alias of CurrentWeek.

One edge case is that Enum.ToString and GetName on an aliased value can return either name, so anything that round-trips through names still needs a look. The related enums for license status, license type, report column formats and permissions get the same alias treatment. Tests should check that each alias equals its target's value, that the Description read through an alias matches the target's, that values 0 to 10 are unchanged, and that 11 to 14 are distinct.